Several scene test fixtures each set neutral level coefficients (all multipliers at 1) on GlobalParams before building the game scene, so they repeat the same line. The shared game-scene builder should provide these neutral defaults itself, so that every fixture starts from the same baseline without restating it.

In the Play fixture, easyLevelKoefs and hardcoreLevelKoefs are both set to a LevelKoef whose coefficients are all 1. The enemies fixture sets the same thing, along with a KarateTalent that has an empty enemyFilter. HeroScene sets only a partial easyLevelKoefs. The cause is that the shared GameScene builder leaves these values unset, so each fixture fills them in itself. I am moving the all-ones LevelKoef into the shared GameScene setup, next to stagesDataV2, and giving the default KarateTalent an empty enemyFilter there as well. I prefer this to keeping per-fixture copies because the copies already differ: HeroScene left hpKoef and the other fields at their defaults. With the baseline in place, Play can drop its line.

The Play line is removed, but gp.stagesDataV2 and the bank prefab setup stay as they are. A fixture that needs different coefficients can still override them during the build through its tune or settings callback. Existing Play tests should pass unchanged. A HeroScene test that depended on hpKoef or damageKoef being zero may now behave differently, so that needs a look.